The erase tool does not ask before wiping. The pre-erase check function ends by returning true, so the erase starts with no final prompt. The user should see the drive summary the check builds, along with a notice that this drive will be erased, and only a Yes should let the erase go ahead. Separately, the security disable, erase and unlock commands need to send the same 32-byte password that the lock step sets. If they differ, those steps fail and the drive can be left locked.

The check method builds a description string, strRound1, and runs its earlier tests, then ends with a bare return true. So once the tests pass, the caller goes straight into the erase with no final confirmation. I want the method's last step to show a ModernDialog with strRound1, a newline, and the localized notice Resources.msg_notice_erase_this_drive, using Yes/No buttons. It returns true only when the result is MessageBoxResult.Yes. Closing the dialog or picking No gives false, which should stop the erase. I keep the prompt inside the check method rather than the caller because the method already has the summary text and already returns a go/no-go bool. The resource string may need adding to the resource files, and the caller's handling of false still needs a look.

The password buffers in ATA_Disable, the erase call and ATA_Unlock are all filled with 0x30, which is 32 ASCII '0' characters. The comment says this must match what ATA_Lock sets, and ATA_Lock probably uses zero bytes, so disable and unlock would fail against a drive it locked. I am changing all three MemSet calls to 0x00 and updating the comments to say 32 zero bytes and 32-byte password. I leave buffer word 0 and the 0xFF fill as they are. I still need to confirm ATA_Lock really writes zeros, so the four commands agree.

A test should check that each command builds its 32 password bytes exactly as ATA_Lock does. For the check method, a test should confirm it returns false on No and true on Yes.